Finishing the easy campaign at level 29 awards gems, but nothing checks that the reward respects the maximum gem balance. A player already close to the limit should end up exactly at the cap, never above it. The end-of-campaign test should prove this.

The level-29 test starts from the default balance. It asserts that Gems equals Consts.startingCurrency plus Consts.easyCampaignFinished after "key L" shows GameFinished. That only covers the plain sum and never comes near the upper limit. An overflow past the cap would slip through, even though the cap probably exists to bound the balance.

Rather than adding a separate test, I will seed the "currency" pref to Consts.maxLillies - 2 right before finishing. The expected value then becomes Consts.maxLillies. This relies on the campaign reward probably being larger than 2, and I still need to confirm that against easyCampaignFinished. The write probably has to clamp wherever the reward is granted, and that code still needs a look. The other assertions stay as they are: timeScale is 0, survival is unlocked and Host.Errors is empty. Separately, the menu test gains explicit checks that CampaignClick shows Dificulties and hides GameTypes before a difficulty is picked.